Trim the tab list tests back to the behaviour the list itself promises. Today they also check that the control's page headers match the list after a move, and they cover lookup by header index. Those checks reach into the page control and into a lookup that is probably being reworked or dropped. Keep the tests on list order, the active tab and path lookup. In the same pass, drop the combined match-case and whole-word search case.

The move test drags tab A and checks three things: the list reads B, C, A, D; `IndexOf(a)` is 2; and A is still `Active`. It then moves index 3 to 0 and checks D, B, C, A. Alongside those checks, it compares `tabs.All` page texts with `tabControl.TabPages` through the `Pages()` helper. That comparison ties the test to how the control orders its pages, not to what the list guarantees. The session and Ctrl+1..9 depend on the list order and the active tab, which stay asserted, so I will drop the page comparison and the helper it needs. `AtOutOfRangeIsNull` covers `At` returning null for -1 and for an index past the end. That matters only while MainForm looks tabs up by header index, which is probably changing. Before I remove it, I still need to check whether `At` keeps any callers.

The path lookup test stays as it is: relative segments and case-insensitive matching, plus a miss on another file. In the search tests, I will remove the `(true, true, 1)` row. The other three combinations of `MatchCaseAndWholeWordNarrowTheCount` remain. After that, the suite should still pin down order, the selected tab and path resolution.